The slip attachment code decides each file's save-check state by comparing the file category (Kubun) and the save-check switch (SavecheckSW) against bare numbers like 2, 3, 0, 1 and 2. Readers cannot tell what each number means without tracing other code, and a mistyped value would slip through unnoticed. I want these checks and assignments to use the project's named values for file category and save-check state, with behaviour left exactly as it is today.

In this form, `_slipFilertn.Kubun == 2` marks the electronic-trading category as always passing. In that case `SavecheckSW` is set to 1. Otherwise the value depends on whether both `pictureBoxResolution` and `pictureBoxKaityo` are visible: 1 if both are, 2 if not. When the outer condition fails it is set to 0. The visibility handler hides both picture boxes when `Kubun == 3`, and shows the OK icon on `pictureBoxSavecheckSW` when `Kubun == 2`. The grid list code elsewhere also compares `SavecheckSW` against 0 and 1. The meaning of these numbers lives only in comments, so the two places can drift apart.

I plan to switch every literal to the existing enums: `FilekubunType.Type2_ElectronicTrading` and `Type3_Other` for the category, and `SavecheckSWType.Type0_Non`, `Type1_OK` and `Type2_NG` for the check state. Both properties are `short`, so I cast each enum member to `short` at the comparison or assignment. That keeps the stored data type and the database values unchanged. Changing the properties themselves to enum types would be cleaner, but it would also change persistence and every consumer, which is more than this cleanup needs. The list view should get the same treatment so that both screens read alike.

The important edge case is that each enum member's underlying value must match the old literal exactly: Type2_ElectronicTrading = 2, Type3_Other = 3, and Non/OK/NG = 0/1/2. I still need to check those definitions. A test should cover each category and visibility combination and confirm that `SavecheckSW` comes out 0, 1 or 2 exactly as before.